At the end of the cartesian-to-geographic conversion, the radians-to-degrees step and the range correction are split across temporary variables and several lines. That makes a small step look more involved than it is. Tidy it so each output is computed directly, with identical results.

Right now the method converts latRad and lonRad to degrees into the locals xLat and xLon. It reassigns each through GeoPoint2d.CorrectLat and GeoPoint2d.CorrectLon, then copies them into the lat and lon outputs. The temporaries do nothing beyond holding an intermediate value once. The existing comments already say the correction brings the degrees into range, so the extra lines add noise rather than clarity. I'll assign lat and lon directly from the corrected conversions and keep both comments.

The arithmetic stays exactly the same: multiply by 180, divide by Math.PI, then correct. Evaluation order and floating-point results should therefore be unchanged. No callers or other files need changes, because the output parameters keep their names and meaning. A regression test should feed known cartesian points through this conversion. Good cases are points on the axes, near the poles, and points whose longitude lands near ±180. The test should check that lat and lon match what the method produces now.